The finger beam ultimate plays its animation but never hits anything. The check that is meant to detect targets along the beam is empty. So opponents take no damage, get no hit effect, and ki blasts in the beam's path are not destroyed. The beam should hurt each opponent hurtbox it covers once per cast and clear enemy ki blasts.

CheckHit on FingerBeam is empty today, so however the beam is drawn between startPoint and endPoint, nothing reacts. The geometry I need is already there: the two end points, a height field, and the rotation of startPoint. I'll sweep a box at the midpoint of the two points, as long as the distance between them and as tall as height, rotated by startPoint.eulerAngles.z, with a zero-distance Physics2D.BoxCastAll against targetMask. I prefer this to a single raycast, which would miss hurtboxes that touch the beam's thickness, and to a collider on the beam, which would need prefab changes.

For each hit I skip the beam's own transform. Colliders tagged KI_BLAST get their BaseSkill.GetDestroy. HitboxArea colliders go through hitedId, so a hurtbox that overlaps again on later frames is not damaged twice in one cast. hitedId probably needs clearing when a cast starts; I still need to check that. Damage uses owner.GetHitData(ULTIMATE_MOVE_0), then calls OnGetHit on the hitbox parent and spawns the hitFx at the hit point. A test should check one hit per hurtbox per cast and that blasts get destroyed.